The letter dial cannot take its final letter, A, when the dial is turned to just below zero. A reads as 359 there and gets ignored, so the sequence never completes. A should be accepted on either side of zero, within the same tolerance as the other letters.

In Update the code reads `text_circle_obj.eulerAngles`, so `rotation.y` is the world euler y in the 0..360 range. The branch for A tests `Mathf.Abs(rotation.y) < 5` once every earlier flag (G1 through H1) is set and A1 is still false. Because the value never goes negative, that test only matches from 0 up to 5. A dial resting a degree or so below zero reports about 359 and falls outside the window. The player has turned the dial to A, and the last letter is still refused.

The fix measures the signed shortest distance with `Mathf.DeltaAngle(rotation.y, 0)` and compares its absolute value against 5. That gives a symmetric window around zero across the wraparound. It avoids adding a separate `rotation.y > 355` clause. The comment above the read also needs to say that 0 now matches near 0 and near 360. A test should confirm the order G, O, L, G, O, T, H, A with A entered at 359, and check that `Sequence.sequence` ends up true.